Calling airy_ai_prime never yields a value, unlike its neighbour airy_bi. Whether the argument is a complex value or a plain number, it probably recurses until the stack overflows. It should return the derivative of the Airy Ai function, with the optional scaled flag honoured, like the other Airy routines.

Right now airy_ai_prime has only the overload that takes a dynamic argument. That overload converts x with mcplx.t and then calls airy_ai_prime again. Because the argument is dynamic, the runtime binder chooses the overload, and airy_ai_prime(dynamic, bool) is the only candidate. So the call probably lands back in itself every time. The airy_bi pair right below shows the intended shape: a typed MpfrC overload that does the real work, and a dynamic overload that only converts and forwards to it.

I'll add the typed airy_ai_prime(MpfrC, bool scaled = false) and have it pass aflintc.airy_ai_prime, x and scaled to MCplxViaArbCS1Bool1, mirroring airy_bi. I still need to confirm that aflintc.airy_ai_prime exists with the delegate signature that helper expects. The dynamic overload stays as it is and will now bind to the typed one.

A test should check three things:
- Calls with an MpfrC and with a double or int both return finite values that match Ai' at known points.
- scaled=true gives a different, scaled result.
- No call recurses.